The daily reward cannot be exercised in the headless test run of the journey scene. When the test harness taps the daily reward button and claims from the popup, the pieces the real prefabs provide are missing. The reward buttons lack their Button component. The popup's collect button and the cells' day and quantity texts are left without the components they carry in the editor. The cell group has no cells. The gift rain effect never fires its explosion when its animation finishes. We want a test to claim the daily reward, see gems credited, and check the streak logic the way a player would.

This file is the harness's description of what scenes and prefabs supply that the scripts alone can't say. Prefabs maps a prefab path to the component names it carries. References gives the concrete components behind a serialized reference, keyed "Class.field". Arrays gives element counts for list fields, and Values gives plain field values. At setup the names are resolved against the known types and handed to Engine. Nothing in it covers the daily reward flow yet. So the popup's collectButton, the DailyRewardCell texts and DailyRewardCellGroup.cellList come out empty or bare. The reward button prefab and RainEffect come up without the components the flow calls into.

Most of this fits the existing tables. RewardButtons gets Button and RainEffect gets GiftEffectHandler. The collect button gets Button plus ImageSetter, and each cell text gets TextMeshProUGUI plus TMProLocalize, so localized keys like the description can be read back. cellList gets 7 elements, one per day of the streak. The RewardButtons key ends in a slash, so it probably acts as a folder prefix. I still need to check that the prefab resolver accepts a prefix match and not only exact paths.

One gap has no table: a UnityEvent wired in the inspector. FloatingAnimator.onFinished calls GiftEffectHandler.Explosion on the same object or a parent. Putting that in Values as a string would be a hack, and hardcoding it in the engine would hide scene data in the wrong place. So I'm adding a Listeners table of "Class.field" to "Component.Method". At setup I split the value on the dot, resolve the component type, and skip entries whose type isn't known, the same way References filters. The result goes to a new Engine.SetListenerTable, which has to be written on the engine side. That side must look up the component on the object or its parents when the event is built, and invoke the method by name.

The test should claim once and see 5 gems and DailyRewardIndex 1. A second claim an hour later must change nothing. Backdating the last collect time by a day must advance the index to 2 and show the day-2 description. Backdating past two days must reset the index to 0. Throughout, no exceptions may be raised, which also shows the gift explosion listener resolved.